The preview pane does not refresh when I switch between the two pages: it keeps showing an old rendering after settings change or when a document is picked again. Printing also pops up a progress dialog for each document. Previews should always show current content, and printing should happen without those dialogs.

Right now button1_Click and button3_Click only assign printDocument1 or printDocument2 to printPreviewControl1.Document. If that document is already assigned, or has been rendered before, the control can keep showing its cached pages. So edits made since then, such as a different comboBox1 selection, never appear. I will call InvalidatePreview right after the assignment in both handlers. This forces a fresh render every time either button is pressed, even when the same document is chosen twice, and it avoids the clumsier trick of clearing Document and setting it again.

In button2_Click, after the print dialog returns OK, both documents print using the default controller, which shows a "Printing…" progress window for each job. Before each Print call I will set a StandardPrintController on both documents so that no dialog appears. To test this, press the same preview button twice after changing a setting and confirm the new content shows. Then print and confirm no progress window appears.